The event item service carries some leftover clutter. Organization-unit lookups are held in throwaway locals with meaningless names like `ggg`. The cache key passed to `EventItemNames.SetAsync` is wrapped in redundant parentheses. Sibling services in the eventing area have the same kind of noise. I want these spots tidied so the code reads cleanly, and behaviour must stay exactly the same: same lookups, same cache writes, same mapping results.

Today, when `organizationUnits` is null, the mapping helper calls `_hdOrganizationUnitLookupAppService.GetListAllAsync()` and stores the result in a local named `ggg`, which is used once and then dropped. The paged list method does the same before passing `ggg.Items.ToList()` to `MapToOutPutsAsync`. Neither variable has a real purpose, and the name says nothing. I'll inline both as `(await ...GetListAllAsync()).Items.ToList()`. The call still happens at the same point and only once. On the list path it now runs as an argument to `MapToOutPutsAsync`, after `data` and `count` have been fetched, so the ordering holds. The null-check branch is unchanged, so a list that the caller supplies is still reused. I'll also drop the stray parentheses around `input.EventIdentity` in the cache `SetAsync` call. The key, the value and the five-second expiration stay the same.

For consistency I'm doing the same kind of cleanup in nearby files. In `EventPushItemAppService` the single-use `tmp` locals go away. In `EventItemSettingsBackgroundJob` the cast-based `Enum.Parse` becomes the generic `Enum.Parse<EventStatus>`, which behaves the same for the "1"/"2"/"3" strings already guarded there. There is nothing new to test. The existing tests should simply keep passing: organization-unit display names are still filled in on list results, and the event-name cache entry is still written with the same key and expiry.